Payment totals for payable billing are wrong, and some data is not saved. When a payment is made with Pix, the overall "total launched" for an operation leaves it out, so the remaining balance and confirmation checks come out wrong. When a payment is settled with customer or supplier credit, the credit movement never stores which payment operation it belongs to, which breaks traceability. Separately, computing the change ("troco") total opens a database context that is never released. The wanted outcome is totals that include Pix, credit movements linked to their payment, and no leaked contexts.

The first thing I look at is `GetTotalLancado`. It takes an `IEntityManager` and adds up separate totals for cash, boleto, trade bills, cheque, card, credit and vouchers, all on that same manager, so that inside a transaction it sees uncommitted entries. Pix is not in the sum. A payment settled by Pix therefore never counts toward the amount launched. Anything that compares this total against the invoice value will treat the operation as underpaid. I plan to use a Pix total with the same shape as the others, taking `em`, `operacao` and `isConfirmado`, and add it to the sum. I still need to confirm that this helper exists with that signature. I also want to update the summary comment so it lists Pix.

The second problem is in the two confirmation paths that settle a payable with credit. One calls `CreditoBusiness.InserirMovimentacao`; the other calls `CreditoFornecedorBusiness.InserirMovimentacaoEspecie` with the value negated. Both set `movimentacao.OperacaoPagamento = operacaoPagamento` and then call `em.Save(movimentacao, () => movimentacao.OperacaoRecebimento)`. That save names the property to persist, and it is probably a partial update of just that property. If so, the assignment to `OperacaoPagamento` is never written, and the save instead rewrites the receipt link, which this payables code never touches. The fix is to name `OperacaoPagamento` in both saves. I am not going to change the save to write the whole entity. Partial saves are the pattern used throughout this file, for example when only `IsConfirmado` is saved right after. Widening the save could overwrite fields set by the insert helpers.

The third problem is in `GetTotalLancadoTroco`. It is one of the totals that do not receive a manager. It creates its own with `EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity), null)` at the top and never disposes it. Each call leaves a context, and probably a connection, open. I'll create the manager only where it is needed, after the query is built, and wrap it in a `using` block. The SQL generation, the scalar execution and the return then all happen inside that block. Returning from inside the `using` still disposes the manager.

I considered rewriting `GetTotalLancadoTroco` to take an `em` like its siblings. That would change its signature and its callers, and the callers may not have a manager at hand. Disposal is the actual defect, so I'll keep the signature. Creating the manager later also keeps it from being held while the query object is built.

For edge cases, `isConfirmado` stays optional in every total. The Pix term needs to honour the same null, true and false filter as the rest, or the filtered sums will disagree with each other. If an operation has no Pix entries, that term should contribute zero rather than fail.

For tests, I want an operation with mixed payments, including a Pix entry, and I'll check that `GetTotalLancado` equals their sum for null, confirmed and unconfirmed filters. I also want to confirm a credit-settled payable, and separately a supplier-credit one, and check that the stored movement row has `OperacaoPagamento` set and its receipt link unchanged. Finally, calling `GetTotalLancadoTroco` repeatedly should give a stable result without exhausting connections.